When a C-plane grid that is not equidistant is stored with a mirror symmetry (C0–C180, C90–C270, or both), expanding it to the full circle steps on by the first gap. That produces planes that no stored plane mirrors to, so interpolation and flux come out wrong on uneven grids. The full circle should instead be the stored planes mirrored the way the symmetry mirrors them.

Right now ManageSymmetry widens the stored angles toward 360 using a step set by the symmetry. That works on an equidistant grid. On an uneven one, such as 0, 20, 45, 90 and onward under C0–C180, the generated planes do not line up with the mirror images of the stored planes, so the full-plane-to-stored-row mapping has nothing to point at. My fix runs after the switch, so the equidistant path stays as it is. When the grid is not Equidistant and the symmetry is neither NoSymmetry nor Rotational, I build the full circle directly. For C0–C180 and for the double symmetry I mirror each angle as 360−a. For C90–C270 I mirror it as 540−a. For C0_C180_AND_C90_C270 I also add 180−a and 180+a. Every result is taken modulo 360, de-duplicated and sorted. The modulo matters because 540−a can go above 360 and 360−0 comes out as 360.

There is a second problem in another file. The operator that maps full planes to stored rows assumes C90 sits at a quarter of the full count, which does not hold on uneven grids, so it needs to look up the index of 90 instead. Tests should check that an uneven C0–C180 grid yields the expected full angles for each symmetry. They should also check interpolation at mirrored planes, total flux, and C90–C270 interpolation on planes 0, 80, 90, 100, 180 and 270.